Two test classes each carry their own copy of the same routine: optionally write a save file, pass the warning screen, reach the main menu, and load a level through its button. Keeping the duplicates in step is error-prone. Tests should share one way to start at a menu-loaded scene.

Today AtHub in this test class and AtTrips in the field trip tests have identical bodies. Each builds a new Play and writes the given save to BFNSRSaveFile.txt in play.Data. It then runs Warning.StartPlaying, waits for "Main Menu", calls MainMenu.LoadLevel with a hard-coded scene, and waits for that scene. The only difference between them is the scene name, MazetasticHub versus FieldTrips. A change to how the menu is reached would have to be made twice.

I will put a static FromMenu(scene, save) on Play. It takes the scene name, uses it both for the LoadLevel call and for the wait, and keeps the save step optional. I could have made a shared base class for the tests, but a factory on Play is lighter, and Play is the type every test already uses. AtHub and AtTrips stay as one-line wrappers so their callers don't change. The File and Path usings in this file may no longer be needed and are worth checking. The existing hub and trip tests should pass unchanged, and that pins down the behaviour.